The test host cannot drive tests where the program asks the user a question. Any message box is closed and recorded as a failure, so a test can never confirm a prompt such as "really remove the server from the list?". Also, when a logon dialog answered by a test is shown again because the connection failed, nothing answers it and the test waits for ever. Tests need a way to give the expected answer to one question, and a repeated logon dialog should end the test with the program's error instead of hanging.

The host's `_watch` timer checks `Application.OpenForms` every 300 ms. It closes any modal form whose type name contains "MessageBox" and adds its caption and text to `Messages`, which makes the test fail. That is right for unexpected messages. For a confirmation the test expects, though, the box is closed without a Yes, so the code under test takes the "no" path. I want a public `Reply` field of type `DialogResult`. When it is not `None`, the watcher sets that result on the box, which closes the modal dialog with that answer. It then clears `Reply` and skips recording the message. Clearing it means only the next box is answered, so any later surprise message still fails the test. I choose a field the test sets just before the click that raises the question over a general callback, because that keeps the common case to one line.

`Answer(Of T)` currently stops its timer as soon as it acts on the first visible modal form of type T. If the program shows the logon form again after the connection fails, the helper has already stopped, and the caller blocks inside `ShowDialog` for ever. I will remember the instance that was answered and keep the timer running. If that same instance is visible and modal again, the helper sets `DialogResult.Cancel`, as a user giving up would. The test then fails on what the program reported. Only that instance is cancelled. Probably the logon form is reused, but I should check that it is not recreated. The timer still has to be disposed by the caller's `Using`.

A test that removes a server from the tree menu exercises both changes. It adds the same server folder twice through the logon dialog. It then sets `Reply` to Yes before clicking `cmnuRemoveServer` for each node. It should check that both saved "FTPServer" entries and their per-server settings are gone. That also needs the remove handler in the treeview to delete the key the server was saved under.